Staging profiles produced by MobiScan and the device serializers spell ZeroConfig encryption values in their own ways, such as "WEP", "DISABLED", "WZCCTL_ENCRYPT_AES" or "Auto". Today these spellings do not parse into the ZeroConfig encryption enum. They should parse, so these profiles load without errors.

Today the ZeroConfig encryption enum ends at Aes and holds only our Pascal-case names, such as Wep, Disabled, Tkip and Aes. Parsing by name, which the serializers probably do with Enum.Parse or an equivalent, rejects the uppercase and WZCCTL_ENCRYPT_* spellings that MobiScan emits. It also has nothing at all for "Auto". Adding each foreign spelling as an alias member set equal to the existing value lets parsing succeed, and the stored numbers stay the same. Auto is a genuinely new value, so it gets its own number, 4. The EWireless, Fusion, Intermec, Denso and Summit enums receive the same kind of alias members.

The aliases carry no [EnumMember] attribute, so data-contract output should keep the canonical names. Still, ToString on an aliased value may return either name, and I should check anything that formats these values. A test should parse every alias and confirm it equals its canonical member, and it should pin Auto at 4.